CustomViewWindow is declared in two separate source files, and each has its own constructor and InitializeComponent. The two halves cannot combine into one type, so the project does not build cleanly. The class should compile as a single window that runs all of its setup exactly once.

This file holds a plain CustomViewWindow class. Its parameterless constructor calls InitializeComponent and then InitializeExtra, and it has an empty designer-style InitializeComponent. The other file also declares CustomViewWindow, not as partial. Its constructor already calls InitializeView, then InitializeComponent, then sets View.fProject. The two cannot live together: the type is defined twice, and once both are partial there are still duplicate constructors and duplicate InitializeComponent methods.

I mark this class partial, drop its constructor and its empty InitializeComponent, and leave InitializeExtra here. The other file becomes partial too and calls InitializeExtra right after InitializeComponent. That keeps the ordering its comment relies on: InitializeView first, so View and Doc refer to a CustomView. I still need to check that InitializeExtra, which creates and initializes the GoView, does not fight with InitializeView. CustomProperties is being split the same way, and its duplicate members need the same kind of check. A test should construct the window and confirm that View is a CustomView with fProject set and that the extra setup has run.